In the OnShow methods of the belt sub-pack classes (Time, Free, Role, Pet), the local holding the UINewDlg component is named mParam, which reads as mParam.mParam. The parameter mPackItem also uses the field prefix. Both names mislead readers. They should read clearly, with no change in behaviour.

In Beltelor_SubPackTime.OnShow, I fetch the UINewDlg component into a local called mParam. Then I read its mParam field to get the close delegate, so the line reads mParam.mParam.GetDel(). The m prefix is used for fields here, such as mOnClose and mPack. That makes both the local and the mPackItem parameter look like members. Renaming the local to owner and the parameter to packItem fixes this and leaves the logic alone. The existing comment refers to mPackItem, so it has to be updated with the parameter. The parameter keeps its position and its null default. Callers that pass it by position are unaffected. Any caller using a named argument, mPackItem:, would break, so I still need to check the call sites.

The Free, Role and Pet packs have the same OnShow shape. I rename them the same way, including the Pet comment, to keep the four consistent. This is a pure rename, so no new test is needed. The existing behaviour should still hold. Time stores showItems with no null check, Free returns early on null after capturing mOnClose, and mPack is assigned before InitBaseInfo in the packs that call it.